The schedule editor's view model builds its display texts with a constructor that passes title and calendar-name strings looked up by raw numeric resource IDs. That constructor no longer matches the current ScheduleDisplayTexts, which holds only the field labels used in validation messages, so the code no longer fits. The editor should use the standard default texts, the same way the task editor does.

At present CreateDisplayTexts calls GetResourceString with hard-coded numeric IDs such as 2131755092 and passes the results to a ScheduleDisplayTexts constructor. The named parameters include titleWithoutFocus, titleWithFocus, myScheduleShortName, externalScheduleShortName, myScheduleLongName, externalScheduleLongName and missingCalendarLabel. The ScheduleDisplayTexts type now in use, called "004's" in the code comment, carries only the field labels for validation messages. None of these parameters exist there, so the call no longer fits the type. Numeric IDs like these are also fragile, because they change whenever resources are regenerated.

I could try mapping some of the old strings onto the new fields, but none of them is a validation label. The simplest consistent choice is to return ScheduleDisplayTexts.Default, which the code comment says TaskEditViewModel already uses. I will leave a short comment saying why. Whoever read the title or calendar-name texts from this object probably needs a look, along with whether GetResourceString still has other callers. A test should check that the view model builds and that its validation messages use the default labels.